New map tests need to put the player at an area's start point, the same state entering an area produces. Right now only the travel tests can do that setup. The map tests need it too, so they can drive the map scene from a realistic starting state.

TravelTests has a private static enterArea(int areaId) helper. It mirrors what AreaMapController.enterAreaInternal writes: it loads the area through MapDBHelper.getArea, sets LocationId to the area's start point and sets AreaId, clears DestinationId to -1 and Position to 0, and adds the start point to VisitedLocations with updateVisitedPoints. I'm writing MapTests cases that tap points and check the location panel, gas cost and tutorial step, and they need exactly this setup before the scene is built. Copying the helper into a second class would let the two copies drift apart whenever enterAreaInternal changes.

So I move it into the GameTest base class as protected static, next to changePlayer, which it uses, and delete the private copy from TravelTests. Its body stays the same, so the travel tests should keep passing unchanged. The map tests then call enterArea(1) before building the scene. They should pin down that the convoy and the panel read the start point and the empty destination correctly.